For panel styles 100–139 that are handled by the generic branch, the status columns (off, on and press) in the key grid are wrong on certain style and page combinations. On these gapped layouts the labels come out right, but the statuses come from the wrong device slot. On a two-part read, every row after a gap shows another key's status. The statuses should come from the same slot that the style-specific mapping uses for that row's label, so that the grid matches the device and saving and reading agree.

In the generic else branch for styles 100 to 139, once b2 holds data from the two-part read, the code sets sOffStatus, sOnStatus and sPressStatus from b2[1 + i*3], b2[1 + i*3 + 1] and b2[1 + i*3 + 2], where i is the grid row. The comment there already says the labels set by the style-specific remapping above stay in place and only the statuses get replaced. That is the bug. On pages whose slots have gaps, row i does not map to slot i, so the labels come from the mapped slot while the statuses come from the raw row index. Every row past a gap gets its statuses from the wrong key.

The fix is to work out the slot for row i and index b2 with it. I plan to put the mapping in a small helper that takes i and reads cbPage.SelectedIndex and CurrentPanleStyle. The gaps I know of are these. Styles 102 page 0, 106 page 2 and 112 page 0 shift rows 3 and above by 4. Style 105 page 2 maps row 4 to slot 7. Styles 100, 101, 109 and 111 on page 0, 110 and 113 on page 1, and 114 on page 2 shift rows 3–5 by 4 and rows 6 and above by 8. All other cases return i unchanged, so ungapped layouts behave as before. I could copy each style's remapping into this branch instead, but a single helper keeps the read path in one place. These tables should be checked against the read and save code to make sure they match exactly. If the save code keeps its own copy, the two could drift apart, and that is worth a look.

For edge cases, a shifted slot raises the top index into b2. For example, slot i + 8 reaches 1 + (i+8)*3 + 2, so b2 has to be long enough. The guard only checks that it is not null and not empty, so the expected buffer size still needs confirming. Tests should pin down that on each gapped style and page combination the statuses of rows after the gap match the slot the label comes from, and that ungapped styles are unchanged.